The tests for the wall bay report and the dealer franchise value summary are too weak to catch regressions. The wall bay test passes if "12.5" appears anywhere on the page. The franchise summary test only checks that the page opens with the first-of-month date and a division control. Nothing checks that the summary totals a dealer's sales per franchise, shows the last invoice date, or handles an empty date range. I want both tests to seed known data and assert the actual figures and layout, so a broken report fails the build.

Right now the wall bay test posts a state search and asserts the outlet name and the bare string "12.5". That string could match a date, an id or any other number, so the test says little about the report itself. The dealer franchise test is weaker still. It clicks the menu button, opens DealerFranchiseValueSummary.aspx, and checks only the first-of-month date and the text "ddlDivision". It never runs the report, so the grouping, totals and last-invoice logic go untested.

For the wall bay report I want to anchor on structure. I'll assert the header fragment where Sales spans four columns and Total spans two rows. I'll also assert that ">12.500</td></tr></table>" appears, which ties the value, in its three-decimal format, to the last cell of the table. These markup strings are brittle if the page's spacing changes, but that is the point: the test should notice layout regressions.

For the franchise summary I'll seed my own data with fresh ids from NewId. That means an area, an active distributor in it, and two items in two different divisions, which are the franchises. Then three sales. Item A sells 10 at 12.5 dated today and 5 at 10 dated the first of the month. Item B sells 4 at 25 on the first. Franchise A should total 175.00 with a last invoice date of today, and franchise B should total 100.00. Using two invoices in franchise A matters. I'll assert with Assert.Single over a Regex match on the colspan=2 header that franchise A appears exactly once, so the report cannot list it once per invoice. That needs System.Text.RegularExpressions. Since the division name goes into the pattern, I'll keep generated ids to characters that are harmless in a regex. That still needs a look at NewId.

Edge cases: if today is the first of the month, both franchise A invoices share a date, but the expected last date is still today, so the assertion holds. The default page should already list the franchise and the dealer, which probably means the lists load from PItem and active distributors. The table columns used in the inserts need checking against the schema. I'll also post an explicit range in January 2001 for the same dealer and expect "Record not found", so empty results are covered.

No production code needs to change for this. The test should pin the per-franchise value sum, a single header per franchise, the latest invoice date, the dd-MMM-yyyy and two-decimal formatting, and the empty-range message.